The discount-summary logic in two places tests both that the discount total is negative and that there are lines. The line-count part looks redundant and suggests discounts can exist without lines. It should read as just the discount test, with behaviour unchanged.

Both methods start with sameDiscount true and discountPercent at 0.0. They enter the comparison block only when discountTotal is below 0.0 and lines.Count is above 0. The block reads lines[0].GetAmount() and compares it with the rest from index 1. My assumption is that discountTotal is built up from these same lines earlier in each method. If so, an empty list leaves it at 0.0, the branch is skipped anyway, and the count check never decides anything. I still need to confirm this in both methods before dropping the guard. If any path can make discountTotal negative with no lines, lines[0] would throw, and the guard has to stay.

I would rather remove the clause than restructure with an early return, because the surrounding code and its comment about one line or no discount keep the same meaning. I change both sites the same way. In the dialog, I replace the unused parsedAmount out variable with a discard. Tests should pin down three cases. An empty line list must leave sameDiscount true without an exception. A single discounted line must keep sameDiscount true. Lines with differing percentages must set it false.